Two test files each carry their own copy of the code that puts the Progress page on the form, starts the transfer and pumps window events until it stops or times out. The copies have already drifted apart. There should be one shared way to do this, so changes to the wait or the check apply everywhere.

Right now `Transfer()` in this test class builds a `ProgressPrintPanel`, adds it to the form and calls `Initialize()`. It then loops on `Application.DoEvents()` with a 20 ms sleep until `ProgressViewPanel.stopped` is set or 30 seconds pass, and asserts "transfer done". The unload test elsewhere does the same thing, except that it also sets `Dock = DockStyle.Fill`. The engine's thread changes the page's controls during the transfer, so events have to be pumped. That makes this loop easy to get subtly wrong in one copy and not the other.

I'll move the sequence into a static method on the `Shared` helper class. It returns the panel, and both call sites use it. I'll keep the docked version, which means this test's panel now fills the form where before it did not. The later steps here still need a look to confirm they don't depend on the undocked layout. The wait that follows stays as it is. A test should still fail with "transfer done" if the engine never stops within the timeout.